The flag that marks a text box or component as showing linked text is still called by an unclear name. Code that reads or sets it is hard to follow. Give it a descriptive name across the codebase, including the list-visibility property and its doc comment, without changing behaviour.

In this file the list-visibility property, _f35a9_, checks the unclear flag _f368e_. It shows an object only when that flag is clear or when display_in_lists (_f127b_) is set, and only if the object is not a cross-reference and not move-packed. Readers have to guess what _f368e_ means. Elsewhere it guards text boxes that carry link names and link IDs. So it marks linked or attribute text, and IsLinkedText is the name the other call sites are moving to. I keep the logic exactly as it is and rename the reference and the doc comment that names it.

This is a pure rename, so the main risk is a call site left behind. That includes component-level uses such as comp.IsLinkedText, alongside text_box.IsLinkedText. The rename also touches nearby members like _f3681_ and _f3259_, which become LinkNames and LinkIds. I still need to check that every reference and the declaration are updated consistently, since one call site uses linkNames in lower case. A test only needs the list-visibility result to stay the same for linked text with and without display_in_lists set.